The culture field used to format dates in the meeting-question and weekly-review prompts is named `Posix`, yet it holds `CultureInfo.InvariantCulture`. The doc comment right above it even talks about invariant culture. The name misleads readers into expecting POSIX/C-locale behaviour. It should be named for what it is, and the prompt text must stay exactly the same.

In MeetingQuestionPrompt there is a private static field `Posix` set to `CultureInfo.InvariantCulture`. It is used to format the "Started:" line ("dddd, d MMMM yyyy, HH:mm") and the "Today is …" line ("dddd, d MMMM yyyy"). WeeklyReview has the same field and uses it for the week range and the per-meeting "When:" line. The value is correct. Invariant culture gives English day and month names on every machine, which the comments describe. The name is the problem: "Posix" hints at a C/POSIX locale, which .NET has no such culture for. Someone reading it might think the formatting behaves differently from the comment's claim.

I'll rename the field to `Invariant` in both classes and update every place that uses it. I'm not inlining `CultureInfo.InvariantCulture` at each call, because one named field per class keeps the format calls short and gives the explaining comment a single home. I'll search the project for any other `Posix` field with the same role and rename it too, so the term is gone everywhere. The change doesn't affect behaviour, so the existing prompt-text tests should pass unchanged. It's still worth having a test that builds a prompt under a non-English current culture and checks for English day and month names, so the invariant formatting is pinned down.